The form handler no longer lines up with the header control and the event logger it relies on. When a form is made language-aware, the header's main title should be translated along with its sub-header. The current code reads and writes a HeaderText property, but the header control exposes its title as Header. The dialog-placement diagnostics (saved positions, owner or parent centring, adjusted size and location) should be logged at Information severity rather than Verbose, so that placement problems can be traced.

Today, when the language pass reaches a control whose type name matches "BelviMex.Shared.ctlHeader", it casts the control to BelviMex.Forms.Controls.Header. It then reads HeaderText, runs it through FormLanguage.Text and writes the result back, and does the same for SubHeader. The Header control names its main title property Header, not HeaderText, so this branch is out of step with the control. It probably does not build against it, and either way the title would not be translated. The fix is to read and write Header the same way SubHeader is handled. The translate-and-assign pattern stays as it is.

The other part is the placement logging. When a dialog is shown, the handler reads Left, Top, Width and Height from the registry. If there is an owner, a ParentForm or a Parent, it centres the dialog on that window, and it may then call AdjustCoordinates against the screen. Each step logs through oEventLogger.LogEvent with EventSeverity.Verbose. I am switching all five of these calls to EventSeverity.Information: the "Dialog Positions Found" message, the three "center at … Dialog Position at …" messages and the "Adjusted dialog attributes" message. I don't know for sure whether the logger lacks a Verbose level or just filters it out, so I'll check the EventSeverity definition before settling on this. Either way, Information is the level the rest of the logger uses for ordinary notes. The trailing False argument and the message text stay unchanged.

I considered adding a separate diagnostics switch just for placement logging. That would add configuration for something that is only useful while tracking down odd dialog positions, and the existing severity levels already give that control. So I'm only changing the severity argument.

On edge cases, the case label still compares against the string "BelviMex.Shared.ctlHeader" while the cast targets BelviMex.Forms.Controls.Header. I need to check what type name the select actually switches on, because if it is the runtime type's full name, this branch may never be reached for the new control. Changing the property name does not affect that, but it is worth confirming while I'm here. If Header or SubHeader is empty, FormLanguage.Text receives an empty string as it already does for SubHeader, and I expect it to return text unchanged when there is no translation key. The new About dialog calls SetLanguageAwareness on itself, so this path will run more often.

For tests, a language-aware form with a Header whose title carries a translation key should end up with the translated title, and the same for its sub-header. For logging, a test or a check of the log should confirm that the placement messages are recorded at Information severity when a dialog is centred on its owner and when saved positions are read back.